Releasing the effect-track reference in this class can throw when the stored object is not a real runtime COM wrapper, for example a managed implementation or a test double. Cleanup should simply skip such objects and still clear the field, so teardown never fails because of what the reference happens to be.

Today both cleanup paths for _neEffectTrack call Marshal.ReleaseComObject whenever the field is non-null. One path sits under a comment about avoiding a second release. The other, in Dispose, is guarded by !_disposed. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So if _neEffectTrack ever holds a managed object, such as a fake in tests or a managed implementation of the interface, teardown throws, and the line that nulls the field never runs. The Dispose path then also never sets _disposed.

I am putting a Marshal.IsComObject check in front of each release and leaving the null assignment unconditional. That way a non-COM object is simply dropped, and a real wrapper is released exactly as it is now. I am not wrapping the call in try/catch, because that would also swallow genuine failures on real COM objects. The same guard is being applied at the other ReleaseComObject call sites in the codebase, so the behaviour stays uniform.

A test should assign a plain managed object to the track, run both cleanup paths, and check three things. No exception is thrown, the field ends up null, and a repeated Dispose stays a no-op.